Two rendering glitches in the mobile graphics code need fixing. First, SVG images supplied as raw bytes that begin with a UTF-8 byte order mark fail or misbehave in the attribute check on their markup. Second, drop shadows of shapes filled with a gradient or pattern should come out in the shadow colour, not as a copy of the fill.

When SVG comes in as a byte array, MobileSvgImages decodes the same bytes with Encoding.UTF8.GetString so CreateValidated can check attributes, while the stream goes to the parser. GetString keeps a leading BOM as a U+FEFF character, so the markup string probably doesn't start where the check expects. I'll strip leading U+FEFF from the decoded string only. The stream stays untouched, because the XML parser probably handles the BOM itself. A test should feed bytes with and without a BOM and expect the same result.

In MobileGraphicsState.CreateShadow, source.Clone() copies everything, including any Shader. Setting Color to the shadow colour has no effect while a shader is present, so gradient or pattern fills cast coloured shadows. Clearing Shader on the clone fixes this, and the source paint keeps its shader. A test should draw a shadow for a gradient-filled paint, check that the shadow takes the shadow colour, and check that the source paint is unchanged.